The radiology search page has several small faults. Whatever is typed in the patient name box is overwritten on every postback, and the reset button leaves the name in place. An exam-date range drops exams on the last day unless they fall exactly at midnight, and a badly typed date crashes the page. Excel exports get a filename containing slashes and colons, which is not a usable filename. The grid header never gets its "locked" styling. On the second page of a two-page result, the First and Previous buttons are disabled. All of these should work as expected.

When the patientIcn query string is present, the page load path fills txtPatientICN and also sets txtPatientName.Text from PatientName every time it runs, including postbacks. PatientName is probably read back from the textbox or session elsewhere, so each postback re-applies the old value and throws away what the user just typed. Guarding that assignment with !IsPostBack keeps the initial prefill and stops clobbering later edits. The reset handler clears the type-of-imaging, ICN and date controls but leaves txtPatientName untouched, so I add it there too.

The date filter appears twice, once in the normal binding query and once in the second query path further down. Both feed the range strings straight into Convert.ToDateTime, so any malformed entry throws. Both also compare with ExamDate <= dtExamDateTo, and a date typed without a time parses to midnight. That means any exam later that day is excluded, which is not what a user means by "to this date". I switch to DateTime.TryParse and only apply the filter when both values parse. For the upper bound I use an exclusive comparison against dtExamDateTo.Date.AddDays(1), which covers the whole final day however precise ExamDate's time part is. I prefer this to adding 23:59:59, which leaves a gap in the last second. The From bound stays as parsed. If either date fails to parse, the range filter is silently skipped instead of erroring. I have to make the same edit in both copies, otherwise the grid and the other query path will disagree.

The export filename is built by concatenating DateTime.Now.ToLocalTime() directly. That uses the default culture string, which includes slashes, colons and spaces, and the slashes and colons cannot be used in a filename. Formatting as yyyyMMdd_HHmmss gives a stable, sortable name with no such characters.

grdMSRadiology_RowDataBound currently loops over every row already in grdMSRadiology.Rows on each callback. For each one it checks RowType == DataRow and then, inside that, RowType == Header. Those two conditions can never both hold, so the "locked" class is never applied. The loop is also the wrong approach, because the event already hands over the row being bound in e.Row. Checking e.Row.RowType == DataControlRowType.Header and setting CssClass there is all that is needed. It also removes the repeated pass over all rows.

In the pager button logic, the branch for intCurrentPageIndex == 1 && intMaxPageIndex == 1, which the comment describes as being on the second page with that as the last page, disables First and Previous. From the second page both should lead back to page one, so they become enabled. Next and Last stay disabled. I should still look over the other branches to make sure they are consistent, but this is the one clearly wrong.

Tests should cover several things. An exam in the afternoon of the To date must appear in the results and in the other query path. A garbage date string must not throw. Text typed into the patient name box must survive a postback when patientIcn is in the URL, and reset must clear it. The exported filename must match the timestamp pattern and contain no colon or slash. The rendered header row must carry the locked class. On page two of two, First and Previous must be enabled while Next and Last are disabled.